The export method in the Shortage namespace, which writes per-CODENO auction files, is hard to read and maintain. Its local names break the project's conventions: `sw`, `dr` and `lcErrmsg`. Worse, `lcErrmsg` does not hold an error message at all. It holds the line number parsed out of the stack trace. The method also has leftover clutter, such as an unused `DirectoryInfo` result and redundant `ToString`/`Convert.ToString` calls on values that are already strings. Clean this up so the method reads clearly. The generated files, error log text and runtime behaviour must stay exactly the same.

This method builds a table of generated file paths. It walks `dtaOutput`, and each time CODENO changes it closes the current `StreamWriter`, opens a new one named from CODENO, FIRMNO, COMPANY_ID and the user id, and adds a row with PATHNAME to `tblConndetails`. It then writes one comma-joined line per row. Which layout it uses depends on whether LOANTYPE is "D" or the other case. In the catch block it tries to pull a line number from `exc.StackTrace`, builds `gcErrormessage`, logs it, and closes the writer if one is open.

The problem is naming and noise, not logic. The rest of the method uses Hungarian-style prefixes: `lc` for strings, `ln` for numbers, `lo` for objects, `tbl` and `dta` for tables. Against those, `sw` and `dr` stand out. `lcErrmsg` is actively misleading: its value is a substring of the stack trace starting 6 characters after the first "line", and it is placed after "Error In Line:" in the message. I'll rename them to `loWriter`, `loRow` and `lcLinenumber`. Those names say what each variable holds and match the neighbouring variables.

I'm choosing a pure rename over restructuring, such as wrapping the writer in `using` or adding a helper that builds the CSV lines. A `using` block would not fit well, because the writer is reopened part-way through the loop whenever CODENO changes. The catch block's explicit close also depends on the variable being declared at method scope. Changing that flow is a separate decision with its own risks. Keeping the declaration where it is, with its null initialiser, means every existing null check still works unchanged.

Three small simplifications carry no behavioural risk. `lcPath` is already a string, set from `tcFilepath.Trim()` or the other branch, so calling `.ToString()` on it in `Directory.Exists` adds nothing. The `DirectoryInfo LcResult` returned by `CreateDirectory` is never read, and its capitalised name breaks the convention anyway, so I'll call `CreateDirectory` without keeping the result. `Substring` already returns a string, so wrapping it in `Convert.ToString` is redundant. One thing I need to keep in mind: if "line" is missing from the trace, `IndexOf` returns -1 and the offset becomes 5. That code runs inside the catch block, so it could throw there. This cleanup leaves that behaviour as it is, and it may deserve separate attention.

The scope is contained. All of these names are locals, so nothing outside the method refers to them, and no other file needs to change. I must rename every use: the close before reopening, the assignment of the new writer, both `WriteLine` calls, the close after the loop, and the close in the catch. The output strings must stay character-for-character identical. That includes formats like "dd/MM/yyyy,", the `PadLeft(7, '0')` sequence numbers, and the REV/MAT and Y/N flags. A stray edit in those long concatenations would quietly change files that downstream consumers parse.

A test should pin this down by output. Feed a small `dtaOutput` with two CODENO groups and both LOANTYPE values through the method. Then check that the same file names appear in PATHNAME rows, that the file contents match a captured baseline byte for byte, and that the extension is ".txt" for "D" and ".csv" otherwise. A failure path, such as forcing an exception after a writer has opened, should show that the writer is still closed and that `gcErrormessage` still has the "Error In Line:" text.